The Review ribbon's Spelling and Grammar buttons open the same combined proofing window that Editor opens, showing every kind of issue. Spelling should list only spelling issues and Grammar only grammar issues. Editor should keep showing all of them.

Right now OpenProofingAsync builds a ProofingWindow with the editor text, a replace callback, a select callback and the ignored-words set, and it always passes null as the last argument. That last parameter probably takes a kind filter, and passing null means "everything". The ribbon dispatch sends "Editor", "Spelling" and "Grammar" through one case, so nothing can tell the window which kind of issue to show. I'll add an optional ProofingKind? parameter that defaults to null and pass it straight through. "Editor" keeps calling the method without a kind. "Spelling" and "Grammar" get their own cases, which means the dispatch file needs a using for TriEdit.Core.Models.

A default parameter keeps the existing callers the same. It avoids adding a second method or a separate window type.

The test should open Review > Spelling on text that has both a misspelling and a lower-case sentence start. It should check that the window title reads "Spelling" and that Change fixes only the misspelt word, leaving the lower-case start alone because that is a grammar issue. How ProofingWindow turns the kind into a title and a filter probably still needs a look.